Two UI bugs need fixing. Tier-five (orange) runics, such as Ancient Dragon, show a badly wrong frame colour in the runic display instead of orange. Also, an equipment item dragged out of the knapsack and dropped back onto it stays visible but can no longer be picked up, so the player cannot drag it a second time. The frame should be a true orange, and a returned item should be as usable as before it was dragged.

The orange entry in runic.qualityColors is built with new Color(255, 127, 0). Color takes floats in 0..1, so this gives red and green far past 1 rather than orange. The fix is to build it with Color32(255, 127, 0, 255), which matches the "#FF7F00" string next to it. healthBarManager.colorStacks has the same mistake with 0..255 values passed to Color, including an alpha of 128f, so I am fixing those too. That way byte-scale values go through Color32 or are divided by 255. For the knapsack, the drag commands (DragGameCommand and DragCardCommand) set the instance Image colour back to white when it returns, but they probably leave raycastTarget off from the drag. The item then looks normal but ignores pointer events. Turning raycastTarget back on in that same place is the smallest fix.

The tests need to pin down both fixes. The first puts Ancient Dragon in the shop, selects it, and checks that the display frame equals Color32(255,127,0,255) cast to Color. The second drags a knapsack item, enters the scroll view, and ends the drag. No mouse messages reach the scene under UI there, so it ends the drag on whichever abstractEquipment has forceDragging set. It then checks that the item's Image still exists, is white, has raycastTarget true, and that no exceptions were logged.